The monitoring background loop can crash when it shuts down. The monitor thread disposes `disposeCTS`, and a later read of its token throws `ObjectDisposedException`. Separately, when `ContactUnitAsync` fails with anything other than a timeout, the exception escapes `HandleDetectionProgressInfoAsync` and takes down the per-unit handling. Shutdown should be clean, and unexpected contact failures should be logged and tolerated, not fatal.

Inside the loop started by `Initialize`, each iteration checks `disposeCTS.IsCancellationRequested` and then calls `Task.Delay(1000).Wait(disposeCTS.Token)`. The comment already says the monitor thread disposes `disposeCTS` once it is cancelled, so the guard is racy. The source can be cancelled and disposed between the check and the `.Token` access, and reading `Token` on a disposed source throws `ObjectDisposedException`. Taking a snapshot of the token once at the top of `Initialize`, before any threads start, fixes this. A `CancellationToken` stays readable after its source is disposed, and its `IsCancellationRequested` keeps reporting the cancellation. I could wrap the access in a try/catch for `ObjectDisposedException`, but that hides the race instead of removing it. I'll update the comment to say the token is read once.

In `HandleDetectionProgressInfoAsync`, the try around `ContactUnitAsync` only appears to deal with the timeout path. I'll add a general `catch (Exception e)` after it that logs `e.Message` at debug level in the same format, so the handler continues with the rest of its work. One thing needs a look: any earlier catch, probably `OperationCanceledException`, must stay ahead of the general one so cancellation keeps its own handling. A test should dispose during the delay without an exception, and should make `ContactUnitAsync` throw and confirm the handler continues.